In the Taiwan (TW) build settings the two Chinese entries have their script tags swapped. Traditional Chinese is tagged "zh-Hans" and Simplified Chinese is tagged "zh-Hant". A device or user locale can therefore resolve to the wrong Chinese script. Each script needs to map to its own language, and a test should keep it that way.

Every TW-runtime setting in LunaProjectSetting declares `DefaultLanguage(LanguageType.Chinese, "zh-TW", "zh-Hans")` and `DefaultLanguage(LanguageType.Chinese_Simple, "zh-CN", "zh-Hant")`. "Hans" is the Simplified script and "Hant" is the Traditional one, so the script tags are attached to the wrong languages. A lookup by culture, such as `ContainsCulture("zh-Hant-TW")`, probably matches the Simplified entry. A Taiwanese user on a Traditional locale would then get Simplified text. The fix is to swap only the script tags in each TW block: Traditional gets "zh-Hant" and Simplified gets "zh-Hans". The "zh-TW" and "zh-CN" tags stay as they are. I need to confirm that all four TW blocks are corrected the same way.

For the test, I'll loop over `BuildSetting.getSettingsByRuntimeStage(BuildStage.TW)` so that every TW variant is checked, including any added later. For each setting, "zh-Hans-TW" should resolve to Chinese_Simple and "zh-Hant-TW" to Chinese. That fixes both directions. It also relies on `ContainsCulture` matching a script tag as a prefix of a longer culture string, which I should check. The test file needs a `using CommonLib` for LanguageType.